The ResourceManager code has several misspelled or misleading names that make it harder to read and search. The private cloud-upgrade calculation method is spelled "Clound" instead of "Cloud". A local holding the dropped resource is spelled "resorce". The parameter of the resource event handler is called "levelEvent", even though it receives a ResourceValueEvent, not a level event. I'd like these names corrected so they say what they hold and can be found with a normal text search. Runtime behaviour must stay exactly the same.

Today the manager's startup path calls a private method named CalculateCloundUpgrade. That method reads the level config as either a TastySecretsLevelConfig or a LevelConfig_Manual and trims the case slots beyond the purchased upgrade level. The resource-taking path grabs the first slot's resource into a local named resorce and then drops it from the slot. OnResource receives a ResourceValueEvent but names it levelEvent. That suggests a level event, which is wrong because the handler is all about resource values. Someone searching for "Cloud" or "resource" misses these spots, and the parameter name actively misleads.

This is purely a renaming job. I'll rename the method to CalculateCloudUpgrade at both its declaration and its single call site. I'll rename the local to resource at its declaration and at the return. The handler parameter becomes resourceValueEvent, and I update every use of it inside OnResource: the line that pulls out Target into resourceValue, and the two CheckCountResource calls in the slot loops. Those two calls still pass event.Target.Count. I could change them to use the resourceValue local, which is the same object. But that is a stylistic change outside a rename, so I keep the expression shape and only change the identifier.

The method is private, so no other class can depend on its name. I should still search the project for any string-based references, such as SendMessage or Invoke with "CalculateCloundUpgrade". Unity string calls would break silently. If the handler is subscribed by method group, the parameter name doesn't matter to the subscription, so renaming it is harmless.

There are traps to avoid. The new local name resource must not clash with anything, and its type is Resource. C# lets a local share a name with a type in this way, but I'll check that nothing else named resource is in scope in that method. In OnResource, the local resourceValue already exists, so the parameter can't take that name. That is why I use resourceValueEvent. All the existing comments about throwing when no slot holds a resource, or when tempObject has no dictTask entry, still hold unchanged. I am not touching that behaviour.

There is no behaviour to test. A compile check covers the renamed call site and all parameter uses. A quick play-through of a level that triggers OnResource and a resource drop should confirm the cloud still gets trimmed at startup and slots still fill as before.